The organization form cannot give an organization its accounts, so a newly added organization has none and can't take part in transfer strategies. The form should let the user tick the account types that become the organization's accounts, and existing tests should keep working.

In this test file, NewScene builds an AccountType that has only an Id and a Name, with no AccountTemplate. The organization form is about to offer account types in a checked list, and each checked item becomes one of the organization's Accounts. The card group form probably reads the account type's template in the same way. A type without a template would give those forms nothing to put in the list, or a null account. In real use the account type form always supplies a template, so the test's bare type doesn't match what the application produces.

I think the right fix is to make the test fixture realistic rather than add null guards to the forms. I'll give the scene's account type a template Account with the same name and an empty Counters array. The other fixture that builds a "Счёт" account type needs the same change. A new UI test should pin down that an organization created through its form, with an account type ticked, shows up as a member in the strategy member form without throwing.